The system check never detects the .NET Framework 4.5 setup entry, even on machines where it is installed under the registry's Setup key. The x86 and x64 installed flags should be set when that entry exists under Setup, so the check reports installed components correctly.

Right now the check first confirms that `regKey` has a `Setup` subkey. It then looks for the "Microsoft .NET Framework 4.5(x86 and x64) ENU-x86-x64 DVD CD (Core)" key directly under `regKey`, not under `Setup`. The outer guard and the inner lookups therefore point at different places. On a machine where the entry sits under `Setup`, both lookups return null and `x86Installed` and `x64Installed` stay false. The fix is to open the relative path `Setup\<name>` from `regKey`. That keeps the existing `Setup` guard and changes only the two lookups. I could instead open `Setup` once and query its child, but the relative path is smaller and `OpenSubKey` accepts it. I am not disposing any of the opened keys here. Both flags still test the same key name, and whether that is right still needs a look.

A test should build a registry layout with the entry under `Setup` and check that both flags become true. It should also check that a layout with `Setup` present but no entry leaves both flags false.